When saving an edited place-of-departure dictionary entry fails, the in-memory object still holds the half-applied or rejected values from the form. A parsing error, or a failed save that shows the XKP020 message, should leave the record exactly as it was before the attempt. Otherwise stale, unsaved data appears in the list and can be persisted later by accident.

Right now the save handler copies the form fields straight onto kpSlMWyp: nrMWyp from symbolNumbersText.Text, then nazwaSkr, lokalizacja, odDnia and doDnia. This happens inside a try block. If a conversion throws partway through, for example on a date, the catch shows KP003 and returns, but the fields assigned before the exception stay changed. Later, if the save condition fails, the else branch shows XKP020 and leaves every field modified. The object is probably the same instance the grid or list is bound to, so the user sees values that were never stored.

The simplest fix that fits this code is to record the five previous values in locals just before the try, and write them back in both failure paths before the message is shown. Cloning the object or building a temporary instance would be cleaner, but it would mean changing how kpSlMWyp is passed to the save call, which I would rather not touch. I should check whether the entity has other fields that the form sets in this block. If it does, they need restoring too. A test should trigger each failure path, an invalid date and a rejected save, and then assert that all five properties still equal their original values.